The wave list only works when the program is started with its own folder as the working directory, because it looks for the "wave" folder relative to wherever it was launched. Load files kept in subfolders of wave also break: their list names come out mangled, and the generated load.csv points at the wave top folder instead of the subfolder holding the wave data. Waves should be found beside the executable regardless of launch location, and subfolder entries should show clean names and reference the right files. Files opened for writing load.csv or reading default1.ini should also be reliably released.

At startup the form fills the wave combo box by calling Directory.GetFiles("wave", "load_*", AllDirectories). That path is relative, so it resolves against the process working directory, not Application.StartupPath. Launched from a shortcut or another directory, the search either fails or finds the wrong folder. Everything else that writes load.csv already builds paths from Application.StartupPath, so the listing is the odd one out.

The search is recursive, yet the code after it assumes every hit sits directly in the top folder. load_name[a] is made with files[a].Remove(0, 10), which only strips "wave\" plus "load_" when the path is exactly "wave\load_…". For a file in a subfolder, part of the subfolder name stays in the displayed item and in the output names. Worse, the rebuilt load_x, load_y and load_z entries begin with only field 1 of each line, the wave data file name. The writers then prefix StartupPath + "\wave\", and the trial run prefixes the trimmed startup path + "\studio\wave\". Both drop the subfolder, so the written path is wrong for any file that isn't at the top.

My plan is to compute the folder once as Path.Combine(Application.StartupPath, "wave") and search there. GetFiles returns paths that begin with that folder plus a separator. So for each file I can take the part between the folder and the file name, which is the relative subfolder with its closing separator, or an empty string at the top level. I prepend that to field 1 when rebuilding all three entries. The name becomes Path.GetFileName(files[a]).Remove(0, 5), which strips "load_" from the bare file name no matter how deep the file is. It is still cut at the first dot as before. I prefer carrying the subfolder inside load_x and its siblings over changing every writer. The writers already concatenate a base path with load_x, so both the regular run and the trial run pick up the subfolder without further edits. For top-level files the prefix is empty, so their output is unchanged. One thing still needs a look: any other place that reads load_x assuming it is a bare file name.

While I'm in these handlers I'll make the StreamWriter for load.csv and the StreamReader for default1.ini using declarations. The writer owns its FileStream, so disposing it releases the file. Where Close is already called, disposal on scope exit is harmless, but if Double.Parse on textBox1 throws midway, the file is no longer left open. This syntax needs C# 8 or later, so I need to check the project's language version. The per-file StreamReader in the listing loop I leave as it is.

Edge cases: Application.StartupPath normally has no trailing separator, which the substring arithmetic relies on via folder.Length + 1. GetFiles matches "load_" case-insensitively on Windows, and Remove(0, 5) works whatever the case. The five-field requirement on each of a file's first three lines is unchanged.

Tests should check four things. A load file at the top of wave keeps its old list name and produces the same load.csv lines as before. A file in a subfolder appears with its plain name, and load.csv references the wave file through that subfolder. This should hold for both the normal and trial runs. Starting the program from a different working directory should still populate the list.